The code that copies the printer serial number, printer name and mechanism serial number into the outgoing data buffer casts every element to byte, even though the sources already hold bytes. The redundant casts add noise. They should go, with the buffer contents left exactly as they are.

Three loops fill bData. The first puts tempPrinterSN at offset 4 over 16 slots. The second puts tempPrinterName at 4 + 16 over 32 slots. The third puts tempMechnismSN at 60 over 16 slots. Each copies while i is below the source's Length and writes 0x00 after that. Each element is wrapped in an explicit (byte) cast. For the assignment to still compile without the cast, the element type has to be byte already, so these temporaries are probably byte arrays produced earlier in the method. That makes the cast a no-op. It hides the actual type and suggests a char-to-byte narrowing that isn't happening.

I am only dropping the cast. The loop shape, offsets, lengths and zero padding all stay the same. I'm not switching to Array.Copy or a similar call, because that would rework the padding logic and widen the change. Emitted bytes should be identical. A test that fills known serial and name values, including ones longer than their field, and compares bData byte for byte would confirm nothing moved.